Game rules are hard-coded as bare literals across the raid code: the boss room index 10, the cap of 4 active skills, the skill count 11, the shockwave radius 4.8, and the King's Ring inscription text. The same value is repeated in the UI, in progression logic and in save validation, so changing one rule means hunting down every copy and risking a mismatch. Each rule should live in one named place that every use refers to, with behaviour unchanged.

In this file the room-population loop skips rooms 0 and 10 by literal. The skill panel enables the "Выбрать" button only while `world.Progress.ActiveSkillCount < 4`. The King's Ring screen prints its inscription as an inline string. Elsewhere the same facts are repeated. `SelectActive` and the auto-select on learning also compare against 4. Skill arrays, save arrays and save validation all use 11. Enemy placement skips room 10. The shockwave ring animation and its hit test both use 4.8. If the UI limit and the progression limit ever drift apart, the button would enable a click that `SelectActive` then silently rejects.

I'm replacing each literal with a shared name. The UI uses `RaidDungeonLayout.BossRoomIndex`, `RaidSkills.ActiveLimit` and `RaidProgress.KingsRingInscription`, and the other files use `RaidSkills.Count` and `RaidEnemy.ShockwaveRadius`. Each owning type is the natural home, so I'm not creating one global constants class. Room 0 stays a literal, since only the boss room is a named rule here. Values must stay identical, because save validation checks array lengths against `RaidSkills.Count` and existing saves have length 11. Other literal uses, such as the 36 enemy slots, probably still need a look. A test should confirm that old saves still load, that a fifth active skill is refused, and that the shockwave hit range still matches the ring's maximum radius.